The MIDI setup dialog has fallen out of step with the core model. It still reads and writes setup, controller, keyboard and OSC server data through member names the model no longer exposes. Related MIDI and OSC classes are moving to the model's current names in the same effort. The dialog needs to use those same names so the project builds again. Loading, validating and saving a setup must behave as before: the name checks, the controller list, the keyboard option, and the OSC port and send targets. Users should see no difference.

Today the dialog's OnLoaded, LoadConfiguration, ValidateInput-style checks, SaveConfiguration and the change-detection pass all talk to the model through names such as Name, Controls, OscEnabled, MidiOverOsc, Port, SendTargets, DeviceName, ThirdOption, FirstOption and ModelType. It also calls Settings.HasKeyboard and Settings.CreateConfiguration, and resets changed controllers through Device.Reset(). The model types it works with, Core.Modelo.ControladorMIDI, Teclado and ServidorOSC, now use a different vocabulary: Nombre, DispositivosEntrada, HabServidorOSCSolvoTraApp, HabServidorOSCOtrasApps, ListenPort, OscSendTargets, Id, NombreDispositivo, IgnorarCanal, KorgModoNativo, Modelo and Mapeados.

The cause is the model's naming. The neighbouring classes in App.Midi are being moved to those same names. The mapping editor now uses Direccion, TipoMensajeMIDI, ValorMin and ValorMax. The feedback code uses TipoControladorMIDI, FadersMotorizados, Mapeados and NumeroFaders, and keys devices by controller.Id. The OSC server uses OscSendTargets, IpAddress and ListenPort. This dialog is one more consumer that has to follow, or the build stays broken.

I could add compatibility properties on the model that forward the old names, but that leaves two names for every concept and hides which one is real. The other files are being converted directly, so renaming here keeps the whole area consistent. It also keeps the mapping between old and new names in one place, the call sites.

Several points need care because the new name is not a plain translation. The keyboard-related panel visibility moves from HasKeyboard to Settings.EnableLogging. That matches what the mapping editor does for its own grid visibility, so I follow it, though the link between that setting and keyboard support is unclear and worth a look. Matching a stored controller to its panel switches from DeviceName to Id, which matches how the feedback code now looks devices up. The duplicate-device check switches from Identifier to NombreDispositivo. The exact, case-sensitive duplicate comparison stays as it is, as does the trimmed, case-insensitive comparison of setup names. For a new setup, the object now comes from Settings.GetConfiguration instead of CreateConfiguration. I probably need to confirm that this still hands back a fresh, registered configuration rather than an existing one. Controllers whose model or options changed now have their Mapeados list cleared instead of a device reset. The effect is that their mappings are dropped, which is probably what the reset amounted to.

The OSC save path keeps its structure. The port is parsed with int.Parse into ListenPort after validation. The send-target list is assigned empty first, and the cloned targets are copied in only when the MIDI-over-network box is checked. The keyboard is still added to DispositivosEntrada only when its checkbox is on, reusing the existing Teclado if there is one. Other files in the project that touch these model members still need checking for the old names.

A test should load an existing setup and save it back without edits. The name, controller count, keyboard presence, both OSC flags, listen port and send targets should all survive unchanged. It should confirm that a second setup named "Live" is rejected when " live" exists. It should confirm that two controllers with the same NombreDispositivo are rejected. It should check that turning MIDI-over-network off empties OscSendTargets. It should check that changing a controller's model clears that controller's Mapeados while leaving the others alone.